Two things go wrong when a user shares through the public-share flow on Android. The share details sent to a network are blank: an empty message, an "en-US" locale hard-coded in, and no game link. And when authorizing a social network fails, the user usually never sees the error alert. Shares should carry the real message, culture and game URL, and a failed authorization should always show an alert.

On the public-share path the code loads `ShareTexture` and then always calls `LoadContent()`. It then calls `SetSecordInfo` with an empty message, "en-US" and an empty URL, so the instance's `ShareMessage`, `CurrentCulture` and `gameUrl` are thrown away. I'll pass those fields through instead. I'll also call `LoadContent()` only when `uiLayer` is still null, so the UI isn't built a second time if it already exists. I should probably confirm that `uiLayer` is what `LoadContent` creates, and that those three fields are filled in before this point.

The error alert in `CheckSocialAuthorize` reads `errorMessage` after handing off the callback. The callback is what sets `errorMessage`, so when it runs asynchronously the check sees an empty string and no alert appears. The fix is to move the check inside the callback, after `loadingLayer.Visible = false`. Because the callback may not run on the Android UI thread, I'll build and show the `AlertDialog` through `Game.Activity.RunOnUiThread`. I'm keeping `getMessage(type)` and `OkClicked` as they are.

A test should check two cases. First, when the authorization callback returns an error, exactly one dialog appears with the network label followed by the error text. Second, a public share passes the real message, culture and URL through to `SetSecordInfo`.